When a TMX archive is opened and the constructor fails, the zip file is left open. This happens when manifest.xml is missing or duplicated, when the root, uuid or iv is missing, when the uuid does not parse, or when the document has no root. No object is returned, so the caller cannot close it, and the file handle stays open until finalization. That blocks deleting or rewriting the file and leaks handles across many reads. A failed open should release the archive before the exception reaches the caller. A successful open should behave exactly as it does today.

Today the constructor opens the archive with ZipFile.OpenRead and stores it in _archive. It then reads manifest.xml through Single, loads the document, and pulls out the uuid, key, iv and entry list. Last, it opens the uuid entry as Document and checks DocumentRoot. Any of these steps can throw. Single throws on a missing or duplicate manifest, Guid.Parse throws on a bad uuid, the iv Single throws, Document.Root throws when no entry matches, and there are the explicit "missing" exceptions. Once the constructor throws, nobody holds a reference to the object, so Dispose is never called and the ZipArchive stays open. A smaller leak sits beside it: the manifest entry stream passed to XDocument.Load is never disposed either.

I'll wrap everything after OpenRead in a try. The catch disposes _archive and rethrows with a bare throw, so the original exception type and stack trace reach the caller unchanged. I considered opening the archive into a local and only assigning the field at the end. That doesn't fit, because OpenUuidEntry works through this._archive and must see it while the constructor is still running. A catch-and-rethrow keeps the field in place, adds no extra state, and is easy to see is correct. Putting the manifest stream in a using block fixes the second leak, since XDocument.Load reads the whole stream before returning. The field assignments, the lowercasing, and the deferred _entries query all stay the same.

The edge cases are any throw between OpenRead and the end of the constructor; each one must leave no open handle. OpenRead failing on its own sits outside the try, which is right because there is nothing to dispose yet. If Dispose itself threw inside the catch, it would hide the original exception. ZipArchive.Dispose on a read-mode archive shouldn't do that, but it's worth a thought.

For tests, I'd write a zip with no manifest.xml, and others with a bad uuid and with no uuid-named entry. Each should fail to construct, and then the file should be deletable or openable for writing right away. A valid card should still read as before.